The editor's copy of the app's two scenes is missing pieces that the real app has, so things behave differently in the editor than on a device. Scene 0 does not register for push notifications. Scene 1 has no input handling, so touches and clicks never reach the 3D viewers. It also has nothing to show when camera access is denied. The editor scenes should carry the same push registration, input and camera-denied display as the shipped app. That way, what we test in the editor matches what users get.

The static Scenes class builds both scenes from the app's own components. Scene 0 gets a setup object holding the SetupController, with its Coherent prefab, next-level name and retry duration. Scene 1 gets the SceneViewerManager object with its ARP viewer event handler, the channel sequence, the message handlers and the screenshot objects. Each object is made inactive, joined, then activated in order, mimicking a scene load. Nothing in scene 1 turns pointer input into events for the viewers, and nothing shows the camera-denied state. Scene 0 has no push registration.

For push, I put MixpanelPushBehaviour on the same setup object as the SetupController. I don't make it a separate object or put it in scene 1. Scene 1 loads additively beside scene 0, so the push component stays alive. It should probably sit next to whatever starts the analytics session, since it needs to hear that session start. That ordering is worth checking in MixpanelPushBehaviour itself.

For input, InputManager needs the viewer manager. The simplest wiring is to add it to the viewers object and assign ViewerManager directly, as the ARP event handler already does. BelmevelCameraAccessDisplay can sit on that object too. Input also needs a Unity EventSystem with the app's ThreeDInputModule. Those belong on their own "EventSystem" object, as in a normal scene. That object must join the activation sequence. I activate it after the app object and before the handlers, so the input module is live before handlers that might query input wake up. I still need to confirm that nothing in Awake on the viewers or the app needs EventSystem.current already set.

A test should check three things. Scene 0 holds both the SetupController and the push behaviour. Scene 1 has exactly one active EventSystem with a ThreeDInputModule. InputManager's ViewerManager points to the scene's SceneViewerManager.